The quest tally and parry code is hard to read because nearly every member access is wrapped in a cast that does nothing: characters cast to Component to reach their game object or transform, the player cast to Character to send a message, Unity objects cast to UnityEngine.Object before comparing them, and a ZDO cast to object before a null check. This noise hides the real conditions in the long kill, dungeon-refill and perfect-block checks. I want these spots written as plain member access and comparisons, with the behaviour of every tally, message and log line exactly as it is today.

The class that counts quest kills, perfect blocks and dungeon refills, and the Harmony patch that watches for parries, reach almost every Unity member through an explicit cast. Examples are `((Component)attacker).gameObject`, `((Component)player).transform.position`, `((Character)player).Message(...)`, `((Player)Player.m_localPlayer)?.Message(...)` and `(object)val3 != null`. The parry prefix compares `(UnityEngine.Object)__instance != (UnityEngine.Object)Player.m_localPlayer`, and the postfix calls `((Character)__instance).HaveStamina()` and `GetStaggerPercentage()`. Character and Player derive from MonoBehaviour, so `gameObject` and `transform` are already reachable without going through Component. Player is a Character, so the upcasts add nothing at compile time either.

The cost is readability. The longest conditions are the ones that matter most. One is the LINQ `Any` that decides whether a living, untamed target of the tally's creature is inside the quest dungeon within the squared-distance limit. The other is the prefix condition that decides whether a hit is a candidate for a perfect block. In both, the casts roughly double the length and bury the logic. I plan to strip them and leave the boolean structure, the constants such as `22500f`, and every message and log string exactly as they are.

Before dropping each cast I need to confirm it really changes nothing. The `UnityEngine.Object` comparison is still fine without the casts. Both operands derive from UnityEngine.Object, so the compiler still picks Unity's overloaded `!=`, and the destroyed-object semantics stay the same. For `Player.m_localPlayer?.Message`, the `?.` operator tests the plain reference both before and after, so nothing changes there, provided `m_localPlayer` is already typed as Player, which I should confirm. For `Message`, `HaveStamina` and `GetStaggerPercentage`, the cast to Character would only matter if Player hid those members with `new` instead of overriding them. If they are virtual, dispatch is identical with or without the cast. I still need to check that in the game's Player and Character types, because a hidden `Message` on Player would silently change which overload runs.

The ZDO null check needs its own look. Casting to `object` forces a reference comparison. Without the cast, `val3 != null` uses whatever `!=` ZDO declares. ZDO is probably a plain class with no operator overload, so the result is the same, but I want to verify that before relying on it. If ZDO did overload equality, I would keep the object cast there.

The remaining casts are all plain upcasts to Component. They affect only overload resolution for `gameObject` and `transform`, and those properties are not redeclared on Character, so removing them is purely cosmetic. `Utils.GetPrefabName` takes a GameObject either way. Nothing outside this file depends on the form of these expressions, so no other file needs to change. The build itself will confirm that no overload now resolves ambiguously.

For testing, the point is that behaviour does not change. Several checks should pin that down:
- A kill by a tamed creature whose prefab name contains "Friendly" or "Summon" should still count as BloodMagic.
- A kill using a skill listed in `NoSkills` should still show the "That kill does not count" centre message and not be tallied.
- A perfect block against a wanted attacker should still advance the "Perfect block {0}/{1}" counter only while stamina remains and the stagger percentage is below 1.
- Blocks by other characters, or hits from behind, should not count.
- Clearing a tally's creatures from the dungeon should still trigger the refill message, and should record the spawned ZDO ids under the `tu` keys with `tu.n` incremented.